Some pattern variable names in the TimeLanes render code do not match what they hold. The "now" grid line binds the current-time position to a variable called `next`. The tooltip's Detail parameter binds the tipped entry to `sizes`. Both names suggest the wrong meaning to anyone reading the markup builder. Rename them so the code reads truthfully. Rendering output must not change.

In the grid section, `Layout.Now is { } next` pulls the current-time share out of the layout and passes it to `PercentOf` for the left offset of the span marked `data-time-now`. Calling that value `next` suggests an upcoming tick rather than the present moment, so I'm renaming it `now`. A little further down, the Tooltip component gets three parameters, each using its own pattern over `tipped`. Text uses `who`, Anchor uses `at`, and Detail uses `sizes`. Nothing about that value is a size. It is the same tipped entry whose `.Item` goes to `DetailOf`, so `detailed` fits the pattern of naming each binding after its role.

Each pattern variable stays in scope for the rest of the enclosing block, so I could not have reused one name like `t` everywhere. I'd rather keep the separate role-based names the file already uses and just correct the two misleading ones. Only local names change. The sequence numbers, attribute strings, the `PercentOf` and `DetailOf` calls and the null fallbacks all stay the same. The rendered markup is identical, so no new test is needed. Existing render tests for the now line and the tooltip detail should still pass unchanged.